The game is getting a prize carousel: a spinning ring of gene cards that stops on a prize puppy. The remote config will carry a "carousel" section, keyed by gene id, that lists which cards (shop dog and gene) appear for a puppy of that gene. Today the config loader ignores this section, so the carousel has nothing to show. The loader needs to read it and keep it available to the carousel.

The config loader already turns parts of the JSON into lookup tables. For example, it reads gene names into geneIdNames with int keys, and it uses ListOf for the list sections such as cage_levels. The new "carousel" object maps a gene id to a list of card entries. Each entry becomes a CarouselCardData, which pulls dog_id and gene_id through Util.OptInt. I'm keeping the outer keys as strings rather than parsing them the way geneIdNames does. Callers can then look a gene up by its string id, and a key that isn't numeric won't throw. That means the carousel code has to use the same string form when it does the lookup, which still needs a look.

Older configs may not have the section, so a missing or non-object "carousel" has to fall back to an empty Hashtable instead of crashing the load. One risk stays: a value that isn't a list will throw when it is cast to IList. A test should load a config with two genes and check the count and the dogId/geneId of each card. A second test should load a config without the section and check that the dictionary comes out empty and the load still succeeds.